Placing an already-defined variable again from the toolbox and giving the copy a different data type also rewrites the original variable's type. The two should stay independent, so the first variable must keep its own type when its copy is reconfigured.

The test currently asserts the wrong behaviour. After "count" is placed a second time and set to "double", it expects the original row to read "double". That happens because the propagation loop in the variable configure code runs whenever dtoVar.Name equals op.Name. It then copies settings onto every other "variable" row with that name and a different guid. A toolbox copy keeps the name but has its own guid, so the original picks up the copy's type. I'm also storing op.Name as originalName when an existing element is loaded, probably for later comparisons.

The fix tightens the condition so the loop also requires dtoVar.ElementGuid to equal op.ElementGuid. That way only an edit of the same element, not a fresh copy, pushes changes to same-named rows. The test should pin that the original stays "integer", that the copy's caption is "count = 7", and that its guid differs.